Several problems in the registry helper class make it unreliable. Listing subkeys or values of a key fails wherever the caller cannot write to that key, such as HKLM for a standard user, even though it only needs to read. The Windows version checks also go wrong. Vista (6.0) and Windows 10 (10.0) are treated as older than XP (5.1), so they fall back to the emulated architecture and the default registry view. Writing a multi-string value drops the final terminating NUL, so the stored data is not properly terminated. Listing should work with read access alone, version detection should be correct on every Windows release, and stored multi-strings should be complete.

The subkey-enumeration routine and the value-enumeration routine that mirrors it both open the key with `RegOpenKeyEx` using `KEY_WRITE` combined with the first view flag from `ParseOptions`. Enumeration only reads, so asking for write access is wrong. When the caller has read-only rights, the open fails, the `ERROR_SUCCESS` branch is skipped, and nothing is listed. Even with write access, the enumeration calls probably need the enumerate and query rights that `KEY_READ` includes and `KEY_WRITE` lacks. I'll switch both opens to `KEY_READ | registryOptions[0]` and keep the single-view behaviour the comments describe.

The version checks test `Major >= 5 && Minor >= 1` and, in `ParseOptions`, reject when `Major < 5 || Minor < 1`. Comparing the parts separately is the bug: 6.0 and 10.0 have minor 0, so they count as older than 5.1. That makes the architecture check skip `GetNativeSystemInfo`, and it makes `ParseOptions` always return the single zero entry, so no view flag is ever applied on those systems. I'll compare against `new Version(5, 1)`, because `Version` orders major before minor. I prefer that to a hand-written `Major > 5 || (Major == 5 && Minor >= 1)`, since it is harder to get wrong and reads the same in both places.

For multi-string values, the byte count passed to `RegSetValueEx` is `i * 2`. By the comment's own example, `{"ab", "c"}` gives a 12-byte buffer but only 10 bytes are passed, so the final NUL of the double-NUL terminator is cut off. Passing `v.Length` sends the whole buffer that `Encoding.Unicode.GetBytes(datax)` produced. That is correct only if `datax` already has exactly the right length with both terminators and no spare slots, which the example suggests. I'll check the copy loop to confirm no extra trailing chars are allocated, and that an empty array still gives a valid terminator.

Tests should check that enumerating subkeys and values works on a key the process can only read. They should check that the version comparison treats 5.1, 6.0 and 10.0 as new enough and 5.0 as too old. They should also write `{"ab", "c"}` and read the raw bytes back to confirm 12 bytes ending in two NULs.